The FormatMark type, which describes a formatting hotspot in a line of text, exposes its members under unreadable names made of underscores and x's. Every caller in the formatting, rendering and styling code has to guess which member is the mark's kind, which is its character offset, which says whether it opens or closes a span, and which hold its two text payloads. This makes the hotspot logic very hard to review and easy to misuse. The members should be readable as Kind, Offset, IsOn, FirstText and SecondText, with no change in behaviour.

FormatMark is read in many places in this file. The tag-swapping loop finds the before and after tags by the mark's kind. It then works out where a tag starts: when the mark opens a span, it subtracts the tag text length from the offset. The single-type replacement filters hotspots by kind and does the same calculation. The shifting helper rebuilds each mark with its offset reduced by one. The state lookup walks marks until the offset passes a position and keeps the last open flag for the matching kind. The code that merges adjacent marks copies the first text from the previous mark. The depth-tracking loop counts generic and tag nesting with the open flag. All of this goes through members named like `__xxxxx_x__xxx_x_xx___xx` and `___x__x__xx____x__xxx_xx`, so the meaning only comes out by reading how each one is used.

The need is readability, not a bug. From the usage I can map each member. The one compared to FormatMarkKind values is the kind. The one compared against positions, and given plus or minus one, is the offset. The boolean that drives depth plus or minus one is the on/open flag. The two strings passed last to the constructor are the first and second text. So I am renaming these five members to Kind, Offset, IsOn, FirstText and SecondText.

I could add readable alias properties and leave the old members in place. That gives two names for the same data, and readers still meet the old names at every call site. A plain rename across all consumers is cleaner, and the compiler will flag any use I miss. The constructor keeps its argument order: kind, offset, open flag, first text, second text. So calls like the one in the shift helper and the one that copies previous.FirstText only change their member accesses, not their argument layout. I am leaving other unclear names alone for now, such as the tag member used for length (`_x_xxx_x___x___xx_____`) and the FormatMarkKind values. They are a separate rename.

Consumers in other files must change together with this one. These include a class that filters entries by level and open state, a routine that builds character lists from markers and inserts extra generic marks at offset and offset plus one, and the styling scope builder in Ixlerio.Styling that reads SecondText for a style. One of them compares the offset member against a level and against minimum and maximum level bounds. That use reads oddly under the name Offset. I am keeping its semantics exactly as they are, but it probably deserves a separate look to check whether the field really carries a level there. Further files that use FormatMark will need the same mechanical update.

Edge cases are about making sure nothing moves. Every comparison must stay the same operator on the same member. Examples are `c.Offset > position` for the early break, `f >= lastCopied`, and the `previous.Offset == current.Offset && previous.IsOn && current.IsOn` merge condition. Swapping FirstText and SecondText by mistake would compile and silently break the merge and styling paths. So I am checking those two against their positional constructor arguments.

For tests, the build is the first check. Beyond that I want existing formatting tests to pin behaviour. These should cover a tag swap that moves an opening mark back by the tag length, and the shift helper reducing offsets by one. They should also cover the state lookup returning the last IsOn at or before a position, and the merge step carrying the previous FirstText onto the following mark while keeping its own SecondText. A styling test should confirm the style is still applied from SecondText.